The barcode editor dialog looks up its title and its Type button label under resource keys in the shared "Forms,BarcodeEditor" section. The localization resources are being reorganized into per-dialog sections, so these keys need to point at the dialog's own section. Otherwise the dialog would show wrong or missing text.

Right now `ComponentEditorDialog` passes `Res.Get("Forms,BarcodeEditor")` to the base constructor as the caption. It then labels the Type button, which it adds to the `buttons` panel, with `Res.Get("Forms,BarcodeEditor,Type")`. The resource strings are moving out of the common "Forms" tree into sections named per dialog. The other dialogs follow the same pattern: TableColumnEditorForm, TextEditorDialog, RelationEditorDialog. The section names are not always the class name, e.g. "ConnectionEditorSix" and "Tr_Ed_Cnn_Mn", so I use whatever the resource file actually defines. For this dialog that is "ComponentEditorDialog". The caption becomes "ComponentEditorDialog,BarcodeEditor" and the button becomes "ComponentEditorDialog,Type". I keep the other behaviour as it is and only swap the key strings. I won't add a fallback to the old keys, because that would keep the dead "Forms" entries alive.

The resource files probably need the matching entries in every language, and that still needs a check. Otherwise `Res.Get` returns something wrong. The UI test finds the Type button by comparing its `Text` to the resource value, so it must use the same new key, or `Single` will fail. That test is also the one that pins the key down. It clicks the Type button and then the accept button.